The army selection menu's button-building loop holds the cloned army entry in a local called `par`, which says nothing about what it holds. The same kind of vague naming runs through the level menu. The variables should read clearly, with no change in behaviour, so the menu code is easier to follow and maintain.

In the army menu's layout loop, each `ArmyInfo` from `armies` is cloned into a local named `par`. That clone is then used twice: to ask `Cache.Instance.IsArmyEnabled` whether the button is enabled, and as the argument to `ctrl.Initialize` along with `onArmySelected`. The name `par` looks like a leftover and hides that the value is just the army being shown. I'll rename it to `army`. I won't rename the loop variable `info` or drop the `Clone` call, because the clone probably keeps each button from sharing state with the source list, and that's a separate question from naming.

I'm making the same kind of rename in the levels menu, where `par`, `ok`, `ii`, `diff` and `RANKS_COUNT` get descriptive names. The only use of `par` here is the `Initialize` call inside this loop, so no other code needs to change. Nothing about behaviour changes, so no new test is needed. A check that the menu still builds its buttons, with the same enabled states and selection callbacks, is enough.